The hunting scene's start point object is to have one canonical name, "StartPoint". The hunting test still accepts an old alternative name, "HuntingStartPoint", so a scene that keeps the stale name passes silently. The test should require the single name so naming stays consistent.

Right now the hunting test checks the start point with GameObject.Find("HuntingStartPoint") ?? GameObject.Find("StartPoint"). This passes whenever either object exists. That tolerance hides whether the scene actually uses the canonical name. The rename to "StartPoint" is happening in other files, probably the scene asset and maybe scripts that look the object up by name. So the assertion should require exactly GameObject.Find("StartPoint"). Keeping the fallback would let a half-done rename slip through.

Before this goes in, I need to check that nothing else still looks for "HuntingStartPoint" by string. Scene loaders and spawner setup are likely places, and a missed reference there would fail at runtime rather than in this assertion. The rest of the test stays as it is: the camera tag checks, the spawner timing values, and the "wait 8" step. Afterwards, the test should fail if the object is named anything other than "StartPoint", and pass once the rename is complete.